The CH5 player's extra fall pull is applied once per rendered frame, so how fast the player falls depends on the frame rate. The dash also ignores which way the body faces and always goes along world axes. Falls should feel the same at any frame rate, and dashes should follow the character's facing.

The extra fall push sits in the per-frame code, which is probably Update since it counts down aDelay and aDash with Time.deltaTime. Whenever rb.velocity.y is nonzero, it calls rb.AddForce(Vector3.down * 100) with the default force mode. That adds the same force every frame, so a faster machine piles up more downward push per second. Physics steps are fixed, so the clean fix is to make the push total the same over a second of time. I keep the call where it is and turn it into an impulse of 100 * Time.deltaTime. A long frame then adds more push and a short frame adds less. The velocity.y check stays as it is.

Dash builds new Vector3(h, 0, y) in world space, so a turned body still dashes along world x and z. I build it from transform.right * h + transform.forward * y instead, keeping the raw axes and DashForce. A test should rotate the body 180° in yaw and check that a forward dash moves it toward negative world z. Another test should compare fall speed after the same span of time at two frame rates.